The map DXF draw task wrapper does not build against the current unmanaged map interop layer. The native frequency enum's members are now named blueberry_high and blueberry_low, not High and Low, so the call fails. The file also pulls in several namespaces it no longer uses. It should compile cleanly and keep the same frequency behaviour.

Today the wrapper forwards ExecuteOneStep to _nativeTask, which is a NativeMapDxfDrawTask, mapping the managed BlueBerryTaskFrequency onto NativeBlueBerryTaskFrequency.High or .Low. The interop enum's members are now called blueberry_high and blueberry_low, so those references no longer resolve. The comment states the rule: any frequency other than High runs as Low. I keep that ternary as it is and only point it at the renamed members. It is tempting to add a fuller switch or a mapping helper, but with only two native values and a deliberate fallback, the ternary is still the clearest form.

While in the file, I am dropping the using directives for Schema, Drawing, Interfaces, Guidance, Framework.Framework, Resources.Strings, DataManagement and Driver.GPS.Schema. Nothing in this class appears to need them, and some of those namespaces probably no longer exist after the surrounding reshuffle, for example the strings moving into Brimeto.SCS900.Framework. I should confirm with a build that no remaining type relied on them. A test should pin down that High maps to blueberry_high and that every other frequency maps to blueberry_low. It should also check that the early-return path before the call is unaffected.